When a DBC file is read, the check for a SIG_VALTYPE_ declaration (float or double) on a signed signal should look up the signal by the same name the resulting signal carries. Otherwise the declared value type can be missed or misattributed.

For each signed signal, the reader builds a regex for "SIG_VALTYPE_", the message id and the signal name, then counts the matches in cdbDocument. The id has 0x80000000 OR-ed in for extended messages. The type changes only when exactly one declaration matches. Today the name part of the pattern comes straight from match.Groups["SignalName"].Captures[i].Value, while the signal object being filled is newSignal. If newSignal.Name is ever set or adjusted differently from that raw capture, the lookup and the signal disagree. I also want a single source for the name so the two cannot drift apart.

I will use newSignal.Name in the pattern. I still need to check where and how Name is assigned earlier in this loop, so that it is set before this point. The name still goes into the pattern unescaped, and the existing comment describes that accurately. A test should read a DBC with a signed signal that has one SIG_VALTYPE_ entry, once with a standard id and once with an extended id. It should assert that the value type changes, and that it stays signed when there are no entries or several.